No test covers pausing a running battle from the battle HUD. The HUD's option button should open the pause popup in place of the HUD and stop the battle clock. The popup's play button should close it, bring the HUD back and let the battle run again. Without a test, a regression in pausing or resuming can slip through unnoticed.

The battle UI tests cover other HUD jobs, such as the PvP result, but none press the HUD's option button while a stage is running. The easiest way to reach a real running stage is the helper in BattleTests that enters the first stage the way the game does on the room answer. It runs frames until the first wave stands on the map. That helper is private, so I make EnterFirstStage internal rather than copying its setup. A copy could drift from how the game actually enters a stage.

The test clicks OptionButton on the HUD from ActorManager's GetUIBattle_Main. It then finds Pause_Popup through UIFormManager. While paused it checks that the popup is visible, the HUD is hidden, Time.timeScale is 0, BattleTimer is not playing and Battle.StopTimer is set. Then it clicks Btn_Play and checks every one of those states is reversed, with timeScale back at 1. Checking each clock separately matters because each one could be missed on resume on its own.